The contest journey test stops once the main panel shows the player's best rank. It never checks the rewards that rank earns. After a contest, a player can open the rank boxes from the main panel and is then offered a bonus box that costs gems. Nothing confirms that the right boxes open, that the bonus takes its gem price, or that the server refuses a second claim of either. The test should carry on through both claims, so that double payouts and wrong box marking are caught.

Today the test brings the player through joining, voting each round and reaching the result. It checks the energy taken and the reward given, then returns to ContestMainPanel and asserts that _textMaxRank shows the best rank. It ends there. The contest's bag reward and its bonus box are never exercised, so the server side of those claims is untested against the real client flow.

I'll extend this journey rather than write a separate test, because the claims depend on the state the journey leaves: a best rank recorded for the contest. From the main panel I call OnClickBagReward, wait for the SimpleRewardGetPanel, and assert contestInfo.isReceived across ranks 1 to 3. A rank counts as received exactly when it is at or above the achieved rank number, that is, from the best rank down. Then I close the panel by calling OnClickBack until the main panel is on top again, and call OnClickBonusBagOpenConfirm. I assert that getBonusReward is set and that gems fell by exactly Def.contestDefinition.bonusBoxOpen. This checks the cost against the definition, not a hard-coded number.

The "once" part matters most. I send ContestMaxRankRewardGet and BonusBoxContestRewardGet again directly. Their error handlers capture the code and return true so no popup appears, and I wait for both to come back with RewardNotExist. This matches how the other journeys in this suite check single claims. Assuming three ranks in isReceived is probably tied to the contest data the test server loads, so I should check that. The server side probably needs to record these claims and refuse repeats. I also update the comment above the test to say the boxes are opened once.